In the error-recovery branch that runs when the return code isn't success, the local holding the retrieved VellevanOrder is named `picaOrder`. The name is misleading and looks left over from an older product. It should be renamed to match its type so the code reads clearly and stays searchable.

When `retCode` is not `ReturnCodes.RETCODE_SUCCESS`, this block builds a `VellevanOrder`, calls `GetOrder(orderNumber)`, and then indexes `OrderItems[int.Parse(orderLine)]` to get the `UserProjectPK` it hands to `accessObject.GetUserProjectXML`. The local variable is called `picaOrder`, which doesn't match its type. Anyone reading or grepping for Vellevan orders could miss it or wonder whether it's a different kind of object. I'll rename it to `vellevanOrder`, after the class.

This is a rename only, so behaviour stays the same. The variable is scoped to this `if` block, so both references have to change together: the `GetOrder` call and the `OrderItems` lookup. It probably has no other uses further down in the block, but I'll let the compiler confirm that. Nothing outside the method depends on a local name, so no other files need changes. No new test is needed. A clean build, plus any existing tests for this path, is enough.